The star-count display controller caches the user's star count in a field called workMoney, and its comments call it a "coin amount" (作業コイン量). The value is a star count, so the name and the comments mislead anyone reading or extending this code. This belongs with a wider cleanup of misspelled or misleading names across the scripts. I want the naming and comments to say "star count", and the display behaviour must not change at all.

StarCountController keeps a private int workMoney. Start seeds it from GameInfo.UserData.StarCount and writes it into the STARText label in the "{0:#,0}" format. Update compares GameInfo.UserData.StarCount with the cached value. When they differ and updateFlg is false, it sets the flag, refreshes the cached value and the text, then plays the STARTImage animation. Nothing in the logic is wrong. The problem is only that the field and its comments talk about coins, probably left over from an earlier currency design, which makes a reader wonder whether a separate money value exists. I'll rename the field to workStarCount and change the comments to 作業スター数 so they match StarCount.

This is a pure rename. The field is private, so only this class can reference it, and no serialized or inspector data is tied to a private non-serialized field. No scene data should break. I'll keep the comparisons, the updateFlg handling and the format string exactly as they are. The same sweep fixes DestoryDummyCamera to DestroyDummyCamera at every call site, which also means renaming the method in GameInfo. Other typos like ExitLoginBounus and the region labels get fixed too. Any caller I miss will fail to compile, so a clean build is the main check. On top of that, a quick play test should confirm the star label still updates and animates when the count changes.